Every page that shows the patch rule list gets the same single rule list, so rules added on one page turn up on the others. Editing an existing rule also takes its dialog title from whatever the type dropdown currently shows, not from the rule's own type. Each page needs its own independent rule list, and edit dialogs should be titled after the rule being edited.

Right now `RuleControl.Instance` lazily builds one `RuleControl` and caches it in the static `_instance`. Every caller gets that same object back. A WinForms control has only one parent at a time, and it carries its own rule state, so pages that share it also share rules. The simplest fix is to drop the static field and have `Instance` return a fresh `RuleControl` docked to fill. That keeps the property name for existing callers. Callers that expected the same object back each time still need a check. In `EditRule`, the title uses `cbRuleType.Text`, which reflects the dropdown and not the rule. Using `RuleName(rule.GetType())` ties the title to the actual rule.

In `RuleTypeControl`, the dialog should size itself to the editor plus the frame and button area. The OK handler should rely on `Save()` alone instead of also checking `IsValidState`. A test should confirm two `Instance` reads give distinct controls. It should also check that editing a rule whose type differs from the dropdown selection shows that rule's name in the title.